The level editor's camera controller does not respond to the editor's own input. It reads the game's shared touch/mouse input handler, but the editor scene is built without that touch input. The result is that panning, pivoting and dollying with the middle mouse button and scroll wheel either do nothing or depend on a handler the editor does not run. The camera should be driven by the same input source the rest of the editor uses. That way, moving around the grid works whenever the editor is open. The controller also prints a leftover "Snaking" debug message every time it moves, and that noise should go.

Today the camera controller's Move, Dolly and Pivot methods each fetch InputHandler.Instance.InputState. Move and Pivot gate on MiddleMouseButtonPressed and use MouseDelta for the amount. Dolly reacts to ScrollWheelValue and moves forward and up when it is positive, and back otherwise. The editor scene, though, builds the game scene with touch input turned off. It puts a Main.LevelEditor.InputModule.InputProcessor on the editor object instead. So the camera is listening to a source that is probably not there, or not fed, in the editor. The editor's input lives in the InputProcessor's static InputData.

The fix is to read InputProcessor.InputData in all three methods. MiddleMouseButtonPressed becomes MMBActive and MouseDelta becomes MMBDelta. ScrollWheelValue becomes MMBZWorldDelta, which the struct documents as the middle button's movement along world Z, kept apart from its screen-space delta. I considered keeping InputHandler and teaching it about the editor. That would couple the editor back to the game's touch pipeline, which the scene builder deliberately leaves out. Reading the editor's own processor keeps one input path per scene. I fully qualify InputProcessor because Main.InputModule is still imported and may hold a type of the same name. I also add the using for the editor's input module so InputData resolves. The pan and pivot scaling factors and the dolly offsets stay exactly as they are; only their source changes. I drop the "Snaking" Debug.Log while I'm here.

One edge case: InputData is a struct whose accessors guard against null lists. A default value, before the processor has produced anything, reports every button inactive, zero deltas, and, since it simply returns its stored field, a zero MMBZWorldDelta. So the camera stays still rather than throwing. This relies on InputData's accessors actually reading their fields, which they now do instead of returning defaults. The dolly still keys only on the sign of the delta, so the step size per frame is unchanged.

A test should run the editor scene with scripted input and confirm nothing reports an error. It should check that middle-button drags and the wheel equivalent move the camera without the old handler present. It should also check that the debug line no longer appears in the output.